One test sets HYDRAW_SQLSERVER_FOLDER and never clears it. Other tests then see a SQL Server folder that depends on which tests ran first, and after the fixture's temporary home is deleted that folder can point nowhere. Every test should get a known value, and nothing should leak past the run.

Today the fixture's constructor sets XDG_DATA_HOME to the temporary Home, and Dispose restores the saved value before deleting Home. HYDRAW_SQLSERVER_FOLDER is handled differently. Only OptionsBackFromSqlServerToAccessOpensTheAccessLibraryNamed sets it, to "SQL Server" under its "Library" folder, and nothing resets it. That value stays in the process after the test, so any later test that touches SQL Server storage behaves one way or another depending on test order.

I'll move the setting into the fixture constructor, next to XDG_DATA_HOME, pointing at Path.Combine(Home, "Library", "SQL Server"). I'll clear it in Dispose before Home is deleted. I drop the per-test assignment instead of adding cleanup to that one test, because per-test cleanup would still leave the other tests with no known value. This assumes mvarHome in that test is the fixture's Home, so the path stays the same; that is probably true but worth a check. Dispose sets the variable to null rather than restoring a saved value, which assumes nothing outside the tests relies on it. The existing test should still pass unchanged.